Anyone, including anonymous visitors, can use the "email this product to a friend" form on a product page. The mail goes out under the shop's own address. Only signed-in users should be able to send it. An anonymous visitor who submits the form should be sent to the login page and returned to the product afterwards, and no mail should go out.

Today btnProductEmailSend_Click reads txtEmailTo and HTML-encodes txtEmailMessage. It then sends the mail with no check on who submitted the form. The sender address is the shop's, so an anonymous visitor can make the site mail arbitrary addresses. I am adding a guard at the top of the handler. If HttpContext.Current.User.Identity.IsAuthenticated is false, it does a Response.Redirect to NavigateURL("Login") with a ReturnUrl of the URL-encoded Request.RawUrl, and it passes true so the response ends before any mailing code runs. Putting the check in the click handler is simpler than hiding the form. It also covers a direct postback that skips the rendered page.

The existing test submits anonymously and expects exactly one mail. It needs to change. First it should assert that the browser lands on an address whose query contains "&ctl=Login?ReturnUrl=" and that no mail to the friend address exists yet. Then it should add a user, log in with cmdLogin, submit the form again, and expect a single mail. That mail must still come from the shop address and carry the HTML-encoded message.